The 교육이수자입력 form still lives in the old JalvoZo.Forms namespace and derives from a base form in the shared IxveNix library. That makes it inconsistent with the rest of the application, which is being moved under DimodeChurch.Forms and a project-local DimodeBaseSDI. It should compile and behave like its sibling forms.

Right now the form is declared in JalvoZo.Forms.교육 and inherits IxveNix.Win.DimodeBaseSDI. It imports IxveNix.Win.Constants as a namespace, IxveNix.Win.Datas, GlassButton and JalvoZo.Forms.보기. Sibling forms such as 활동입력 and 출결 are moving to DimodeChurch.Forms.*, and they and 관리자통계 are deriving from DimodeChurch.Forms.DimodeBaseSDI. Once JalvoZo.Forms.보기 is gone, this file stops compiling, and it would also keep a base class that differs from the others.

I'll change the namespace and base class the same way the siblings do. In the siblings, Constants is now pulled in with "using static", which suggests it is treated as a static class rather than a namespace, so I'll import it the same way. I'll drop GlassButton and IxveNix.Win.Datas, as other files drop unused imports. I still need to check the rest of the file for direct uses of JalvoZo.Constants or a GlassButton type. I also need to check the designer partial and resources, which must share the new namespace. The test is simply that the form builds and opens from the menu as before.